Mutation in the genetic optimiser draws the new gene value from the first parameter's limits, whatever gene is being mutated. For parameters with different ranges, mutated values are often out of range or skewed. Each mutated gene should take a value within its own limits.

MutateChromosome picks a random gene index chromo with GetRandomNumber(0, chromoSize-1). It then overwrites matingPool[sol, chromo] with a value drawn between lowerLimits[0] and upperLimits[0]. The old doc comment says that ApplyParameterConstraints redraws a gene that lands outside its own limits. Even with that fallback, the mutation's range only suits the first parameter. A gene with a narrower range gets pushed out and redrawn often. A gene with a wider range can never be mutated toward values beyond parameter zero's bounds. Indexing both limit arrays by chromo fixes the cause at the draw. That is better than leaning on a later constraint pass.

I'm also rewriting the doc comment to match. I'm assuming lowerLimits and upperLimits have one entry per gene, so indexing by chromo stays in range. That is probably true given how the constraint pass uses them, but it's worth checking. A test should use limits that differ per gene and mutate many times. Every mutated gene should then sit within its own bounds.